A random box viewer shows only its opened box image. Its title and box image never receive sprites, so those stay blank in the inventory, the mail and the battle result's box pop-up. All three images should show what the box is, and every place that builds this viewer should get them.

At the moment each place that builds a RandomBoxViewer passes only _objectGoodsImageExtend to Sprites. That happens in the viewer prefab setup in this file, in RandomBoxUseWindowObject, and in the other window that adds its own RandomBoxUseWindow. The viewer also has _objectGoodsTitle and _objectGoodsImage, and it probably swaps their sprites by path too (ChangeSpriteByPath). Those two never get a sprite component, so their images stay empty. The fix is the same everywhere.

I could add the two fields at each of the three call sites. Instead I'll give Scenes one helper, RandomBoxViewerImages, that wires all three images, and call it at every site. That way a later fourth site can't drift out of sync. Here the call goes through Scenes.RandomBoxViewerImages, because the helper lives in Scenes, not in Kit. I still need to check that the helper's class can be reached under that name from this file. A test should check that a viewer built from each site has sprite components on the title, the box and the opened box images.